In the rail arrangement code that places side rows between a corner and the edge of a rectangular column, the row count is held in a variable called `num2`, which tells a reader nothing. The comment above the left-face loop also says its mirror is "the loop at 192", a line number that is already wrong and will keep drifting. Please make this block readable on its own: a meaningful name for the count and comments that stay correct. Behaviour must not change at all.

The block computes how many extra side rows fit between the corner and the edge. It takes `ynk + columnRectangleModel.EdgeX.r - tempY`, subtracts `tolerance`, divides by `coff * columnRectangleModel.dm`, rounds down and adds one. It then sets `rowSpacingTemp` by dividing that same span by the count. If `rowSpacingTemp + tolerance < tempY`, the count drops to 0 when `ynk + EdgeX.r + tolerance > tempY` and to -1 otherwise. The left-face loop (direction 180) and the right-face loop (direction 0) both run `row` from 0 through that count, so -1 means neither loop adds anything. All of this is correct. The trouble is only that `num2` hides all of that meaning, and the comment points at a line number that has already moved.

I will rename `num2` to `extraRows` everywhere in this scope: the declaration, the two fallback assignments, the spacing division, both loop bounds and the comments that mention it. I will also replace "the loop at 192" with "the next loop", which stays true however the file shifts. I am not changing the arithmetic or the conditions, and I am leaving the `-1` sentinel alone. Turning it into a guard or a boolean would be a behaviour-adjacent change, and this should stay a pure rename.

I should check with a search that no other `num2` is declared in the enclosing method, which would show either a clash or a missed use. Existing tests, if any cover the arrangement, should pass unchanged. A useful test pins the placed rails for three cases: a wide span, a span where the count falls back to 0, and one where it falls back to -1 so no side rows appear.